Setting a multiline vertex to a world point that lies in the multiline's own plane currently does not move that vertex. It should end up exactly at the given point, with every other vertex left where it was.

The vertex setter first asks GetOcsOffset for a shift from the new point. If that shift is longer than 1.0e-3, it applies the shift to the four ocsPoints and to every vertex, so the whole entity moves. Otherwise the else branch only copies the saved point back into the local newPt, returns early for a NaN target, and then calls Regen and NotifyChanged. Nothing in that branch writes to VertexList. A point in the multiline's plane probably gives a near-zero offset, so the edit does nothing except trigger a regen.

The fix is to store savePt into VertexList[vertexNum] after the NaN check. A NaN target then still returns before it touches the list, Regen or NotifyChanged. The local newPt assignment does nothing useful, so I drop it. I also reword the comment above the branch to match the new behaviour. The test builds a three-vertex multiline at z = 0, regens it, and sets vertex 1 to (12, 3, 0). It checks that this vertex lands there and that vertices 0 and 2 keep their positions.